In Circle mode the loading spinner can briefly hold a frame index equal to the GIF frame count. A paint that lands at that moment reads past the last frame. Separately, the spinner's paint code leaks GDI pens on every repaint. Both should be fixed so the animation runs reliably over long periods.

Right now the timer step in Circle mode increments nPos and only then applies the modulo by nCnt, in a second statement. Between those two writes nPos can equal nCnt. If OnPaint reads it in that gap, it asks for a frame that does not exist. I'll compute the wrapped value first and assign it once, as (nPos + 1) % nCnt, so the field only ever holds valid indices. The other branch, which moves nPos for the line sweep, is a separate path, and I'm leaving it alone. A test should step the Circle mode past the last frame and check that the index goes back to 0 and never reaches nCnt.

In the paint path that draws the sweep line, pen and penBack are created on every paint and never disposed. I'll dispose both after the last draw call. This matches the rest of the same cleanup, which adds Dispose calls in other paint handlers.